A failed (expired) quest gets reported again on every quest update, even after the player has acknowledged it. It should be reported only until acknowledged, the same way completed quests already are, so the failure notice stops reappearing.

In QuestsModel's update loop, each quest item is refreshed and then sorted by status. A Success quest goes into completedQuestsId only while questData.acknowledged is false. A Failure quest goes into expiredQuestsId with no such check, so an acknowledged failure keeps being reported on every update. The comment there already says successes are reported until aknowledgeQuest marks them. The intent is plainly that failures follow the same rule, and the missing check breaks it.

The smallest fix is to add the same !acknowledged condition to the Failure branch and widen the comment to mention failures. That keeps the if/else chain the same shape. One side effect needs a check: an acknowledged failure now falls through to the progressed branch and could set isAnyProgressedQuest. This only happens if progressed can be true for it, which probably needs a look. I also need to confirm that aknowledgeQuest sets acknowledged for failed quests as well as successful ones. A test should let a quest fail, acknowledge it, run another update, and assert that its id is no longer in expiredQuestsId.